The barcode scanner's options ask for QR codes plus a set of one-dimensional formats (UPC, EAN, CODABAR, CODE_39/93/128, ITF, RSS, MSI). Those formats probably aren't recognized individually today. Each should be registered as its own accepted format so scanning product barcodes works reliably.

Right now the options add QR_CODE as one entry to PossibleFormats. All the one-dimensional formats are OR-ed together and added as a second, single entry. PossibleFormats holds individual BarcodeFormat values, so that combined flag value is probably never matched against any specific reader. The scanner then likely ends up looking only for QR codes, or behaving unpredictably for the 1D types. The fix is to add each format as its own element. AddRange with an array keeps it to one statement while staying readable. QR_CODE and TryHarder stay as they are.

The same OR-ed pattern appears in the other places that build these options, so I'll fix them the same way. The comment that describes the OR-ed entry needs updating too. I still need to confirm that PossibleFormats is a list type that supports AddRange. A test should check that PossibleFormats contains every listed format as a separate element, alongside QR_CODE.